The houses tests create products through the AddProduct helper without setting a display order, so every test product has the same default ordering. Each test product should get a distinct, predictable order so that results sorted by product order come out deterministic.

The AddProduct helper in HousesTests builds a ProductData with name, weight, picking value, price, currency, category, Active and IsPicked. It then sends it through AddProductRequest and reads back the audit GUID. It never sets Order, so every product in a test probably ends up with the same default value. Any code that sorts by product order then has nothing to tell them apart. That probably makes the order of results in assertions depend on the database rather than on the test.

I'll add an int field on the test class, products, and set Order = ++products in the initializer. The first product gets 1 and later ones follow in the order they are added. xUnit-style tests build a fresh instance per test, so the counter restarts each time with no shared state. Taking the order as a parameter would mean touching every call site, while a counter keeps the existing calls unchanged. Tests that check ordered output should now see products in the order they were added.